When the device list is built or a device-arrival notification comes in, adapters whose COM port cannot be opened cause trouble: an exception escapes, or the open reports failure even when an MPA was created. Such adapters should be left out quietly, and listed MPAs should carry their caption as their label.

The open routine around the rename logic builds `internalMPA` and adds it to `MPAs`, but then returns false. So when an MPA has been created, the caller in the notification path, `if (OpenMPA(devicePort)) return;`, does not take its early return. I will make it return `internalMPA != null` so the result reflects whether an MPA was actually created. I am also dropping the `else` branch that calls `AddPortNumber` with the identifier and COM port. I still need to confirm the port mapping is recorded elsewhere, so nothing that reads `ComPortDictionary` loses an entry.

Opening a port that is not a serial device can throw. In the notification handler I will wrap `OpenMPA` in a try/catch and fall through, so the rest of the handler still runs. In the list-building path I will call `mpa.SetLabel(caption)` before `AddMPA`, so the label matches the caption. A test should simulate two adapters whose ports cannot be opened. It should assert that `GetMPAList()` and `MPAs` both come back empty and that nothing throws.